In AdminStaffActivityPage, the two nested template classes that build the timeline are called xg and xh. From those names you can't tell which one lays out a day and which one lays out a single activity row. They should have descriptive names so the page's timeline code is easier to read and maintain, with no change to how the page looks or behaves.

The timeline on AdminStaffActivityPage binds each ActivityDay to an item template built by the nested class xg. Inside that class's LoadDataTemplate, each day's Items go into a bindable layout whose row template comes from xh. Both classes carry a root reference to the page. Their names say nothing about their jobs, and even the doc comment has to explain that xg is "the day template". I'll call them DayTemplate and ActivityRowTemplate. Those names match what the summary comments already describe, and each still sits next to its `root` field.

Since xg is partial, it has to be renamed in both of its halves: the part generated under obj/ and the hand-written part holding `root`. If only one half is renamed, the result is two separate classes, and the code won't compile. The other places to update are xh's own declaration, the reference to xh inside the day template, the page's `new xg { root = this }` call, and the doc comment. This is a pure rename, so a build plus a quick look at the timeline (days with their rows filled in) is enough to check it. I should also search for any other leftover uses of xg or xh.